Shared timeline, transition, analytics, registration and environment types are being consolidated into InteropDependencies, out of WPFCommonFiles. The Camtasia view models still point at the old locations. They need to bind to the interop-owned definitions so everything compiles against one source of truth and no duplicate types drift apart.

This view model file pulls TimelinePlayStateEventArgs from WPFCommonFiles and TransitionPosition from WPFCommonFiles.DataTypes through using-aliases. With those types moving into InteropDependencies.Timeline and InteropDependencies.Transitions, the old aliases would fail to resolve or would silently bind to stale copies. I repoint both aliases at their new namespaces. I also add aliases for IAnalyticsGate, IRegistrationGate and ServerEnvironment from InteropDependencies.Analytics, Registration and DevStageLive, probably because the file uses them and they are moving out of WPFCommonFiles too. Per-type aliases are better than opening whole namespaces. They keep the body of the file unchanged and avoid ambiguity while WPFCommonFiles.DataTypes still exists and keeps types such as SnapDragContext.

The same rewiring has to happen across the playhead, extensibility and attached-behavior files and the About dialog view model. Fully qualified references like DragPosition and ToolMode also need updating. A clean build that resolves every alias to exactly one type is the main check. Behavior should stay the same, for example DragPosition.End and Start still mean the same thing.